The chart renderer decides whether to load its shader effect for point sprites and the 3D plot area by comparing the renderer's DirectX version against a member of an unclearly named enum unrelated to DirectX versions. This reads wrongly and ties the file to that type while neighbouring code moves to the rendering-definition types. The check should compare against the DirectX version itself, with unchanged behaviour.

The check appears twice: once when drawing series points, where isPointSprite decides whether the effect must be loaded before shader constants are set, and once in the 3D plot area, where isplotareaeffectenabled gates loading BasicEffect with the directional and point light counts. Both compare m_rd.GetDirectX() with (int)global::tavum.PointSprites. The name is unclear, and nothing about "PointSprites" describes a DirectX version. The intent is "running on DirectX 9", which is the path that needs these effects set up.

I'll compare directly against 9 in both places, not keep the cast. Other files are already dropping similar foreign types, such as TextAddressMode for ElvaRo.RenderingDefinitions.TextureAddress. Before relying on this, I still need to confirm that tavum.PointSprites really equals 9. If it doesn't, the effect path would silently switch on or off. A test should check that with GetDirectX() returning 9 both the point-series effect and the plot-area BasicEffect load, and that with any other value neither is loaded.